Three problems in the external console window need fixing. When "save console" is checked and the box fills up, the log file is overwritten, so everything saved earlier is lost. New text should be added to the end of the file instead. The console's close handler always hides the form and cancels the close, even when the application itself is exiting or Windows is shutting down. It should only do that when the user closes the window. The email button should negotiate TLS before sending and should release the message and its attachment files whether or not the send succeeds.

When `cbxSaveConsole` is checked and `rtfConsole.Text.Length` reaches 100000, the logging path opens `path` with a `StreamWriter` whose append flag is false. It writes `text`, flushes, and empties the box, so each rollover replaces the file and drops earlier output. Passing true for append keeps the same write-flush sequence but adds to the end. If the file does not exist yet, append mode creates it, so a first rollover behaves as it does now. I'll update the comment to match. A test should push the box past the limit twice and check that the file holds both written entries in order.

`extConsole_FormClosing` hides the form and sets `e.Cancel` for every close. Cancelling on an application exit or a session end probably stalls or aborts that exit. Returning early unless `e.CloseReason` is `CloseReason.UserClosing` keeps the hide-for-reuse behaviour for the user, and `CloseConsole` still only hides the form, while other close reasons are let through. A test can check that a user close leaves the form alive and hidden, and that an application exit really closes it.

In `btnSendEmail_Click`, `smtpClient` and `mail` are declared inside the `try`, and neither is ever disposed. The message probably keeps its attachment file handles open after a send or a failure. I'll move both declarations above the `try`, initialise them to null, and dispose whichever exist in a `finally`, so the error path cleans up too. The client uses port 587 with credentials but never sets `EnableSsl`, so I'll turn it on before `Send` to have STARTTLS happen first. The success and failure message boxes stay as they are. Sending is hard to cover in a test, so checking that the attachment file can be reopened after a failed send is probably the useful assertion.